The chart code reaches the signed-in user's data cache, instrument cache and licence checks through a long chain hung off the global application context's AccountData. The chart classes become tied to AppHost's singleton, and AccountData can only be found by going through the host. Charts should get the current user's session data from one place inside Charting, with the instrument lookups behaving exactly as they do now.

In this file the lazily built placeholder instrument and the id lookup both go through AppHost.AppContext.Instance.AccountData. The placeholder uses it to get a DCache for the InstrumentComparer. The lookup uses it for GetInstrumentCache: first GetInstrumentByIds on the CalculatorCatalog cast, then the first match by tradable id. The same chain is repeated across the chart control, the panels and the drawing tools. So every consumer depends on the host singleton just to reach the user's account data. I am routing all of these through UserSession.Current. I am not passing an account object into each class, because that would touch every constructor. Nothing else in the lookup changes: the fallback order, the cast and the shared placeholder all stay the same.

The Lazy factory runs on first use, not at construction. UserSession.Current therefore has to be valid when that first call happens, and it probably must not be null before login. It is worth checking how Current is set and whether it can change when the user switches accounts, because the cached placeholder would keep the old DCache. The other call sites need the same substitution. A test should confirm that GetInstrumentByIds, the tradable-id fallback and the placeholder all resolve through the session.